The request/response code for the device link is hard to read because several names do not match what they hold. The buffer that holds a reply's payload is named as if it were a PXE block. The physical header built for a request is named `sym`. There is also a throwaway size variable, and a bare offset of 21 in the file-operation request builder. I want these tidied so the framing code says what it does. The bytes sent and the way replies are accepted must not change at all, because the device expects the exact layout it gets today.

The reply path reads a PhyHeader from the port and then reads the payload through ReadPayload into a local called PXE_block. From there the same buffer goes into the AppHeader constructor, then into call.ParseResponse at AppHeader.DataOffset, and finally into abPayload. Nothing about it is PXE-specific. It is simply the response payload, so I am renaming it to rsp_payload. That keeps it in line with rsp_hdr and rsp_app. In FormatRequest the PhyHeader instance is called sym, and phy is the obvious name for it. Both renames are local variables only, so no other code can depend on them.

There are a few more spots. The size getter builds a UInt32 starting at 4, adds DataSize, and returns it. The old form compiled `size += DataSize` without a cast, so DataSize is implicitly convertible to uint. That means `4 + DataSize` stays unsigned and can be returned directly. In the string-argument request builder, szArgs is set from a temporary restSize that has no other job in the lines I'm changing. I still need to check the rest of that method for any later use of restSize before folding it into szArgs.

In the file-op builder the fixed fields are written at ArgsOffset + 9, + 13 and + 17. The last one is a 4-byte uint, so the data really starts at ArgsOffset + 21. I'd rather name that boundary FileOpFixedArgsSize than keep a bare 21. The name ties the copy offset to the end of the fixed header, and the buffer sizing elsewhere in that builder can probably use the same name. The constant has to equal exactly 21, or the data lands in the wrong place. I need to confirm where it is defined and that nothing else already uses that name for a different value.

None of this should change behaviour. The acknowledgement is still sent right after the payload is read. Replies are still checked with IsRpcReplyHeader and a non-negative verified offset. Request bytes are laid out the same way. A good test builds a file-op request and a string-argument request before and after the change and compares them byte for byte. In particular it should check that the data lands at ArgsOffset + 21. The test should also feed a canned reply through the read path and check that abPayload and nParamDataOffset come out the same.